The home-ground helper no longer compiles. It imports a localization namespace it doesn't use, and its calls that refresh in-app item amounts pass an argument by a name the method apparently doesn't accept. I want the file to build again so purchases, facility rewards and stadium upgrades keep updating the user's items.

HomeGroundHelper calls UserManager.UpdateInAppItemsAmount(data, updateItemType: true) in three response handlers. Elsewhere, PlayerViewPopup calls the same method with delayToNextFrame: true. Two different names for what should be one parameter suggest that neither matches the current signature. That would break compilation at every named call site. The `using Lean.Localization` directive is unused here and probably points at a package the project doesn't include, so I'm dropping it instead of adding the dependency.

I could rename the argument to whatever the parameter is called now. But the call sites already disagree on that name, so passing `true` positionally is the most robust fix, and it matches how the other files are being corrected. The risk is binding: a positional `true` goes to whatever parameter comes second. I still need to confirm that the second parameter is a bool and is the flag these callers meant to set, not some other optional flag. To pin this down, the project should compile, and each of the three handlers should still update item amounts before the code that reads ClubData or updates achievements runs.